The main form's code has fallen out of step with the helper classes it uses. The file-copy helper, the profile class and the settings class now expose differently named members, so the form's auto-copy paths, the profile summary panel and the default-profile handler no longer line up with them. The form should compile against the current helpers and behave as before: copy to the PSP, describe the selected profile, and save a default profile. After a default profile is saved, the combo boxes should show it, just as they do at startup.

The form uses the file-copy helper in two places, both in the auto-copy flow. In each, it fills source and destination arrays, sets the operation to Copy, passes the window handle through `Parent` and runs the operation with `Execute()`, then shows a warning box if that returns false. The profile summary handler looks up the chosen profile and reads `GetVideoSize()`, `GetVideoControlRate()` and `GetVideoFps()`. The size picks a resolution label for "368x208" or "320x240". The control rate, used only when the video bitrate is 0, picks a quality label at >= 10 or <= 5. The frame rate picks one of two labels, split at 15.0. The default-profile handler calls `SetQueueSetting(profileCombo.Text)` and then refills three combos from `GetQueueSetting()`.

The helpers now use other names, and the form must follow them. The copy helper takes the owner window as `ParentHandle` and runs with `DoFileOperation()`, still returning a Boolean. The profile class offers `GetResolution()`, `GetQuality()` and `GetFrameRate()` in place of the old readers. I am keeping every comparison exactly as it is: the two resolution strings, the 10 and 5 quality thresholds, the bitrate-zero guard and the 15.0 frame-rate split. The point is to follow the renamed API, not to change what any label means.

The settings case needs more thought. The startup code now fills `formatCombo`, `defaultProfileCombo` and `profileCombo` from `GetDefaultProfile()`. The save handler should read back through the same getter, so that the value shown after a save matches what the next start shows. I still write through `SetQueueSetting`. I need to check in the settings class that this setter stores the value that `GetDefaultProfile()` returns. If it doesn't, the save handler has to write through whatever setter pairs with that getter. Otherwise the combos would show a stale value right after the user picks a new default.

Beyond this file, any other caller of the old copy-helper, profile or settings names needs the same update, and the project has to build cleanly. For tests, I want to pin down a few things. A profile with resolution 320x240, bitrate 0, quality 10 and frame rate above 15 should produce the expected combination of labels. A failed copy should still raise the warning box. Saving a default profile should leave all three combos showing that profile, both right after the save and after a restart.